The anchor panel exposes public methods with opaque names: aC(), X() and x(). Callers such as the plate editor call AnchorPanel.aC() after setting anchor fields or combo selections, and a comment then has to explain what aC() is for. Reading these call sites means opening the panel each time to learn what the method does. The methods should have names that say what they do, and every caller should use those names. Behaviour must not change at all: same calls, same order, same guards. The aim is easier maintenance of the anchor and count-combo update paths.

In this file, AnchorPanel.aC() is called in five places. One is after all anchor fields are set, just before IsUpdating is restored. One follows ApplyComboSelections. The other three sit inside the blocks that set the selected index and item on the second, third and first count combos. Inside the panel, the same aC() follows parameter writes from the count, category and related combo handlers, always just before the OnPropertyChanged notifications. From that usage it seems to refresh which distance inputs are shown for the current selections. X() and x() look like control creation and pattern-control visibility: X() runs first in initialisation, before FillComboBoxes, RefreshState and SubscribeEvents, and x() runs first inside RefreshState. I still need to confirm this by reading their bodies. The trouble is only readability, and the comments around these calls currently compensate for it.

I plan to rename aC to ShowDistanceInputs, X to CreateControls and x to ShowPatternControls, and then update every call site. I prefer a straight rename to a well-named wrapper that forwards to aC(), because a wrapper would leave two names for one action. Each call site stays where it is, so the ordering that matters does not change. In the panel handlers, parameters are still written before the refresh and OnPropertyChanged still comes after it. In the editor, the refresh still happens before IsUpdating = wasUpdating and before SetWritable. The existing comment that names aC() should be reworded to use the new name.

Other files that call these methods also need updating. A project-wide search for aC(, X( and x( on the panel type should find them, taking care not to touch unrelated members that share these short names. No behaviour changes, so tests only need to confirm the build passes and that the existing panel tests still pass. Those tests should show that changing a count or category combo still updates the visible distance inputs and raises the same property-changed notifications.